Several test files each build a RadioConfig by hand-assembling the same XML string for a serial or RCForb radio. When the XML layout or a default changes, every copy has to be found and fixed. The tests should share one way of building these configs so the format lives in one place.

The AOR8600 CW test creates an XmlDocument and loads a string holding Type, SerialPort, a SerialRate of 9600 and the DTR/RTS/CW flags. That is the same shape PttTests.Config already produces: it takes a Radio.Type, a port string and an extra fragment, and inserts the fragment before the closing Radio tag. PttTests.Config is private, so other tests copy it instead of calling it. The same problem exists for RCForb configs: one test file builds its own TCP XML instead of using HostStandIn's builder, because that builder reads the instance's Port.

I'll make PttTests.Config internal so this test passes its DTR/RTS/CW flags as the extra fragment. Then it no longer needs System.Xml. I'll also add a static HostStandIn.Config that takes a port, and keep the instance method calling it. That is better than a new shared helper class, since the builders already exist. Using the shared helper means the RCForb config from the listener test now includes empty ORBUser and ORBPassword elements, which should probably be harmless. The CW test must still see "CMD mode NFM".